The TextBoxEx control checks whether it is running under Mono in several places, and each time it repeats the same runtime type lookup inline: in SinParDeMas, LoadFile and the SelectedRtf setter. The check is done again on every call. The wanted outcome is a single check, made once and reused, so the Mono-only workarounds read clearly and behave exactly as they do today.

Today three members of TextBoxEx each call Type.GetType("Mono.Runtime") to decide whether to apply a Mono RichTextBox workaround. SinParDeMas calls it to strip one trailing \par when the RTF has more \par markers than the text has line breaks. LoadFile calls it to raise OnTextChanged after loading. The SelectedRtf setter calls it, with the check negated, to fall through to base.SelectedRtf outside Mono. The runtime cannot change while the process runs, so repeating the reflection lookup is wasted work on paths that fire often, such as reading SelectedRtf. It also scatters the same magic string across the file. I plan to cache the result in a private static readonly bool, enMono, and document it. I'll put it next to the constructor, since that is where the class's setup lives.

Each condition must keep its exact meaning. The setter's "== null" becomes "!enMono", and the other two "!= null" checks become "enMono". Nothing else changes. A test should confirm that under .NET the setter still delegates straight to the base and SelectedRtf comes back unchanged. Under Mono, the extra trailing \par should still be removed.